Compressed text and files do not always come back intact. Decompressing a string can return partly empty text even though the data is fine. Files whose prefix or suffix contains non-ASCII characters get a wrong stored original size. A file that is not valid Base64 leaves its streams open after the error. Round trips should reproduce the exact content, and failures should leave no handles locked.

The string decompression allocates a buffer of the stored count and calls DeflateStream.Read once. A Read may return fewer bytes than requested, and the code ignores its return value, so the tail of the buffer can stay zero while UTF8.GetString still decodes the whole buffer. I will loop on Read, advancing the offset, until the buffer is full or Read returns 0. Truncated data then still leaves zeros at the end, and that case still decodes data.Length, so I leave the behaviour on short input alone. A test should round-trip a string large enough that one Read cannot fill the buffer.

When a file is compressed, the first 4 bytes hold inStream.Length plus prefixToAdd.Length and suffixToAdd.Length. Those lengths count chars, but the prefix and suffix are probably written as UTF-8, so non-ASCII text makes the header too small. I will use Encoding.UTF8.GetByteCount for both. I still need to check how they are actually encoded when written. In DecompressFile's catch for bad Base64, tempStream and origStream stay open. I will close both before rethrowing. A using block would need more restructuring than this fix needs.